The hardware monitor sorts each sensor category's readings so the processor's reading comes first. The rest follow in a set order: volts, fans and clocks. Nothing checks this ordering today. A change to the sort keys, or to how the sorted readings are written back into the caller's collection, could quietly reorder the monitor panels, and nobody would notice. I want a test that fixes the expected order for a mixed set of volt, fan and clock readings. It should cover the processor reading leading and the order of everything after it.

HardwareMonitorDataSorter.Sort takes a sensor type and a HardwareMonitoredControlConfigDataCollection by ref. It builds a sorted list whose last key is ThenBy on DeviceUUID. It then clears pDatas and refills it from that list, using List.ForEach with a lambda that calls pDatas.Add. The caller keeps the same collection instance, now in sorted order. I am replacing the ForEach lambda with a plain foreach loop over sortedDatas that adds each item. The outcome is meant to be identical: the same items, in the same sequence, in the same instance. The test is there to hold that behaviour steady while I make that edit and any later ones.

For the test I want a small helper that builds a collection of one sensor type from a list of titles. It should hand out DeviceUUIDs counting down from 10, so insertion order runs opposite to UUID order. If Sort merely preserved input order, the assertions would fail. I use three categories, because the processor reading has a different title in each. For volts it is "CPU Vcore", with "CPU VRIN", "+5V" and "+12V" after it. For fans it is "CPU FAN" ahead of "SYSTEM FAN 1". For clocks it is "CPU" ahead of "BCLK" and "DDR".

I assert the full title sequence, not just the first element. That way the order behind the leader is pinned too. For volts that order is not plain ascending DeviceUUID: "CPU VRIN" carries a higher UUID than "+5V" but still comes before it. So before relying on the expected sequence, I still need to read the exact sort keys for the volt category. The test also calls Sort through ref on the same variables and reads them back. This checks that the refill into the original collection works.